The LTS link tests include a check that an unrecognised CSV stays invalid with the exact "Header not found" message. It pins incidental detail and leaves a temp file behind. Trim it so the LTS tests cover only the linking behaviour that matters.

The test writes a throwaway "hello,world" CSV under the temp path and never deletes it. It feeds the file to Class_OTDR_LTS_Tab.SetFile, then asserts that File.valid is false and that parseError equals "Header not found" exactly. Its comment describes what Button_LTS_Measurement_Link_Click does with an invalid file, but the test never touches the button. So it pins the wording of a parser message, not the link behaviour, and any rewording of that message would break it for no real reason. The other test files in this pass are being trimmed in the same spirit.

I am dropping the test outright rather than rewriting it to clean up its file or match the message loosely. The round-trip test above it, which checks the reopened file's 1550 wavelength, stays as it is. I still need to look at whether the parser's rejection of a file of neither kind is exercised elsewhere. If it is not, any replacement should assert only that such a file is not linked, not the message text.